The runner logic keeps the fielder's predicted catch (where, when and by whom a batted ball will be caught) in locals that are all called just `info`. In long methods such as the fly-ball tag-up and advance decisions, that name tells the reader nothing. The tag-up estimate also works out the throw back to a base with its own hard-coded gravity instead of the value the ball physics uses, so the two can drift apart. I want the catch data clearly named and the gravity shared. Runner behaviour must not change otherwise.

Several Runner methods fetch the fielder's predicted catch with `DefenceManager.GetInstance().m_fielder.CheckCatchInfo()` into a local called `info`. They use it like this:
- The standing-runner branch aims the runner at `info.cbPos`.
- The large fly-ball block compares `info.part` against 10 and `info.cbFrame` against `ball.m_boundFrame`. For a runner on `Base.Base1`, it reads `info.dis` and `info.part` and looks up `m_stFielder[info.part].job`.
- `SetTargetBase` holds runners when `info.part == 4` and the catch comes before the bounce, and trims `marginFrame` for parts 6, 7 and 8.
- `IsHitRun` checks `info.cbFrame` against `ball.m_foulCheckFrame`.

Each use mixes `info` with ball and runner fields in long conditions, and "info" says nothing about what it holds.

I'm renaming each of these locals to `catchInfo`, which matches what `CheckCatchInfo` returns. The Fielder side is being tidied the same way, with `catchtimmingInfo` becoming `catchTimingInfo` and the literal 9 becoming `FIELDER_NUM`. I'm keeping it a plain local per method and not caching the struct in a Runner field. The methods call `CheckCatchInfo()` at different moments, and a shared field could hand back a stale prediction. The tag-up comment in the `Base1` case names `info.dis`, so it has to be updated too, or it will point at a name that no longer exists.

The second problem is in the tag-up estimate. The code takes the distance from the catch point to the runner's start base and gets a throw angle from `GetThrowBallAngleY`. It then calls `Common.GetArcV0(throwDistance, throwAngle, 9.8f)`, converts that to frames, subtracts 20 frames of reaction, and turns the frames left into a lead distance capped at 10. The 9.8f is a literal, so a change to the ball's gravity would leave runners judging throws with the old physics. Using `Ball.GRAVITY` ties the estimate to the ball simulation. I still need to check that its value is 9.8f. If it isn't, this is a behaviour change in tag-up lead distances and should be called out and not treated as a rename. I'll also look for other 9.8f literals in Runner. Any that clearly mean ball gravity belong in the same fix, but I'd rather check each one than replace them blindly.

The risk in the rename is a scope clash. C# rejects a local whose name is already used in an enclosing or overlapping scope. So I need to confirm that no method I touch already declares `catchInfo`, and that no lambda or nested block uses that name. The block near line 214 sits inside a loop over runners, and the one near line 982 is in a separate, larger method, so each needs its own check. If Runner has a field named `catchInfo`, the local would shadow it silently, which would be confusing even if it compiles. Every old reference must move to the new name. A missed reference either fails to compile or, worse, binds to some other `info` still in scope.

I'm leaving the conditions exactly as they are. That includes the tag-up branch's `decayFrame > 60` term, which the comment says is always true. That is existing behaviour, and this cleanup isn't the place to change decision logic.

Tests should show that runner decisions don't change for a fixed batted ball:
- On a fly caught before the bounce with fewer than two outs, the runner on first returns (`FlyOutReturnBase`) for a deep outfield catch, a foul fly, or a catch by the catcher.
- Otherwise that runner's lead distance matches the throw-frame formula.
- `SetTargetBase` still holds runners when fielder 4 catches before the bounce.
- `IsHitRun` still gives the same results around the foul-angle limits.

If `Ball.GRAVITY` equals 9.8f, the computed `throwFrame` should be bit-identical to before.